The console harness's `show` command prints visible labels, sprites and clickable objects, but gives no sign of audio. That hides real problems: the title music can come back silent after a run, and sound effects can play at launch even when sound was saved as off. I want `show` to also list every sound playing right now, with its clip name and volume. I also want the harness limited to what a player can actually do, so the `send` command should go. A console session should only reach states a real player can reach.

Today `Show` walks `Engine.Objects()` and builds three lists. Labels are the visible `UILabel` texts, using the parent's name for "Num" children. Sprites are visible `UISprite` names. Clickable is anything `UICamera.CanHit` accepts. Nothing about `AudioSource` is collected, so a stopped title track or one left at volume 0 looks the same as a working one. The `send` command finds its target through `FindAny`. That helper falls back from `GameObject.Find` to a scan of every engine object, so it reaches inactive objects too, and then calls `SendMessage` with any method name. A session can therefore push the game into states no click could produce.

I'm removing `send` and `FindAny` entirely rather than narrowing them. Limiting `send` to active objects would still call methods that no button calls. The harness is meant to act for the player, so `click`, `wait`, `show` and `quit` are enough. The "Ready." banner and the command switch have to drop `send` as well. For audio, I'm folding it into `show` instead of adding a separate query command. That keeps one snapshot of what the player sees and hears. It goes in as a "sounds:" line between sprites and clickable. Each entry is `clip.name@volume`, and only sources where `isPlaying` is true are listed.

Edge cases: `source.clip` is dereferenced whenever a source is playing. A playing source without a clip probably can't happen, but that still needs a look. The volume goes through default float-to-string. The `wait` parsing uses InvariantCulture, so the printed volume might not match it under some cultures; I'm leaving it as is for now. One-shot effects play through their own SingleSound objects, which name themselves "SFX …" and remove themselves. They will probably show up only briefly, which is fine.

This harness work goes with the actual fixes. `TitleBH.StartTitle` resets the volume to 1 before playing. `AudioStore` reads the stored AudioState before the first sound. `HUDManager` sets up the summary before `AddToTotal`. Tests should pin the title source playing at volume 1f after a run, and no "SFX " objects after a click when AudioState is stored as 1. For `show` itself, the output should have a sounds line listing a playing source's clip and volume, and stopped sources should not appear.